The buff-info message from the server is currently kept but never read, so the client can't tell whether the player's experience boost, coin boost or attribute buffs are running. PlayerData.IsPlayerBuffTackEffect needs this data to report running buffs correctly.

Right now W2C_BUFF_INFO has an empty Read. The old comment says the message is only stored as PlayerData.buffInfo and relies on packet length framing to skip the unread bytes. That was fine while nothing looked inside. Now IsPlayerBuffTackEffect needs to know which buffs are running, so the payload has to be decoded.

The layout is two ints, for the experience and coin boosts (positive while running), then a short count followed by that many attribute entries. Each entry is only an attribute id byte, so I give it its own reader class rather than inlining raw bytes. That matches how other list-carrying messages such as W2C_FIRST_PAY_GIFT read their items. The list is cleared before it is filled, so a reused instance doesn't pile up stale entries, and a zero or negative count just skips the loop. A test should feed known bytes and check both ints plus the ordered attribute ids, including the empty-list case. IsPlayerBuffTackEffect probably still needs a look to read these fields.